The EBX type declarations are cluttered with explicit `(ushort)` and `(byte)` casts on every `EbxFieldMetaAttribute` and `EbxClassMetaAttribute` argument. Examples are `(ushort)16` for an offset and `(ushort)0` for an array code. The casts add nothing, make the metadata harder to scan and compare across classes, and are applied unevenly. Some declarations write offsets as `8u` while others cast. I want these attribute arguments written as plain literals throughout the EBX classes. Every type code, offset, flag, array code and class size must keep exactly the value it has today, so reading and writing assets is unaffected.

In this class every property carries a `FieldIndexAttribute` and an `EbxFieldMetaAttribute`. The meta attribute takes a type code (53289 for the Vec3 fields, 24886 for the floats, 24742 for the bool), an offset, a type argument (null here), an array flag (false) and a trailing code (0). The offsets and the trailing zero are all wrapped in `(ushort)` casts. The type code is not cast in this file, though in some sibling classes it is. The layout runs at 0, 16, 32 and 48 for the four Vec3 values, then 64 through 88 in steps of 4 for the floats, then 92 for `UseInAirControl`. The doc comment says this ends at the 96-byte class size.

The casts are redundant because constant int literals convert implicitly to `ushort` when they fit. Every value here is well within range, and so are the larger codes elsewhere, such as 53289, 49421 and 32809. The compiled attribute data should therefore be identical with or without the casts. The real cost is readability. The same attribute appears in three styles across the EBX classes: fully cast, offsets as `8u`, and bare. Comparing layouts between classes means reading past that noise.

I am stripping the casts rather than adding them everywhere, the other option the code suggests. Adding casts would make things uniform but keep the clutter. It would also hide the values behind syntax that does nothing at the call site. Changing the literal suffixes (`8u` and so on) is outside this task. I leave those alone and only drop the casts, so the edit stays mechanical and the risk stays low. The `(System.Type)null` casts in some sibling files also stay, because they may be disambiguating the type argument and are not numeric casts.

The edge case that worries me is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has more than one constructor, for example one with a `ushort` offset and one with a `uint` offset, a bare int literal could bind differently than the cast did, or the call could become ambiguous. I still need to look at the attribute constructors before treating this as purely cosmetic. The mixed call shapes matter here too: some sites pass `8u` next to a bare type code, and others pass a bare offset with the short form `(49, 160, typeof(...))`. Each must still compile against the intended overload. Values near the `ushort` limit would also matter if any exist. None of the values I'm touching come close, and a bare literal that overflowed would fail to compile, just as a cast of an out-of-range constant does.

The same cleanup applies to the other EBX class files. That covers both the field meta attributes and the class meta attributes, where `(ushort)53, (byte)4, (ushort)12` becomes `53, 4, 12`. The `FieldIndexAttribute` values and the negative `HashAttribute` argument are not cast and need no change. The comments describing offsets and sizes stay accurate because no number changes.

A test should pin down that the metadata read back through reflection does not change. For this class that means each property still reports its type code and its offset (0, 16, 32, 48, then 64 to 92), with null type, array flag false and trailing code 0. For classes with class meta, the group code, alignment, size and namespace string should match what they were. A round-trip read and write of an asset that uses one of these classes would confirm that the reader and writer see the same layout.